When a character room's Live2D model changes or is torn down while a message's timed motions are still pending, the delayed motion callbacks either hit a null model and throw or play on the wrong model. Delayed motions should only ever play on the model that showed the message.

Right now, for every entry in message.MotionMap except key 0, I schedule a delayed action through ActionChainManager. When that action runs, it checks only that playedMessageTime still equals _lastPlayedMessageTime, then calls _live2d.StartMotionAsync. It reads the _live2d field at fire time, not at schedule time. If the room swaps or clears its model during the wait, and no newer message has been played, the time check still passes. The call then goes to a null field, or to a different model that probably has no such motion name.

My fix is to capture _live2d in a local before the loop. Inside the callback I also require _live2d to be non-null and equal to the captured instance. I could have tried cancelling the pending chains when the model changes, but that would mean tracking every chain. The identity check stays local and cheap. A test should swap and null out the model between scheduling and firing, and check that no motion starts on either.